In the built m1 scene, the lock icons candadoob, candadoob2 and candadoob3 start out visible, even though the first car and the first rally are open. They should start hidden and appear only when the candados logic decides an item is locked. Then the menus look right from the first frame. Tests should also no longer need a short wait after opening a menu before the lock state is correct.

Today the scene setup creates the three lock objects under menuScoche, menuSRally and menutramorally and leaves them active. They are wired to candados and to car.candado and rally.candado. Until candados runs and switches them off, the first car and rally show a lock they should not have. The tests cover this up with a "wait 0.1" after clicking into the menu. I want the locks to start inactive by wrapping each Child call in Off. That is the same as the prefab's real starting state, and candados stays the only thing that turns them on. The other choice is to force an early Update in candados, but that would make setup depend on script order.

The test harness has to change too. Session's click should call Host.StartNew() first, so components switched on by an earlier step get their Start before the click is handled. The ChoiceTests can then drop the extra "wait 0.1" steps. Tests should still check that candadoob becomes active on a locked car and that candadoob2 appears for a locked rally.